The camera-lerp math in Update and the texture setup in Draw carry needless noise: redundant float casts on values that are already float, and a throwaway local that only aliases the render target. This is tidy-up work, to make the code easier to read with no change in behaviour.

In Update, cameraPosition.Y and cameraPosition.Z are eased toward targetCameraPosition by the fraction percentToMove. Each step is wrapped in a (float) cast. percentToMove is assigned 0.005f, so it is probably declared as float, and the components of the position vectors are probably float as well. If so, the whole expression is already float and the casts do nothing. I'll drop them, but first I'll check the declarations of percentToMove and the position fields. If any of them is a double, taking the cast away would break the build, not just tidy the code.

In Draw, DisableRenderTarget runs first so the target can be read as a texture. Then a local Texture2D is set to renderTarget and used once for effect.Texture. I'll assign renderTarget to effect.Texture directly. This assumes renderTarget is typed as something assignable to Texture2D, such as RenderTarget2D, which the existing implicit assignment suggests. The order of DisableRenderTarget, Clear and the texture assignment stays the same. No new test is needed beyond confirming that the project compiles and that camera easing and the rendered frame look unchanged.